The desktop setup downloads the right installer and first deletes every file with the same name, in Downloads and in any InstallSource folder of a related product. It takes that name from whatever the final URL ends with. If Software Centre serves something else, such as a notes.txt, the user's own file of that name in Downloads is deleted. A failed download also leaves a stray .msi in the temp folder. The setup should refuse any download that does not carry an installer's name, touching nothing, and it should never leave a temp file behind after a failure.

Today the method streams the response into a uniquely named file in the temp folder. It takes the name from the final request URI's LocalPath and rejects only an empty name or one that contains characters Windows forbids. Then it walks SameName(name, downloads), deletes every match, creates Downloads and moves the temp file in with overwrite: false. The name is trusted as soon as it is a valid file name. Because that name drives a deletion across Downloads and every InstallSource folder, a redirect or a misnamed publication can remove files that never had anything to do with the installer.

The fix is to match the name against MsiName right after the existing validity check. If it does not match, I throw an IOException saying the download is not a OblaLor installer. I need to confirm that MsiName fits exactly the names the installer is published under. The check has to run before File.Create and well before SameName, so a refusal writes nothing and deletes nothing. Checking only the .msi extension would be weaker: any stray MSI name could still clear same-named files out of other products' source folders. Tying it to the installer's own naming is what keeps the deletion scoped.

For the temp file, I wrap the whole body in try/finally and call File.Delete(temp) in the finally. After a successful move the path no longer exists, and File.Delete on a missing file does nothing. So one unconditional call covers every path: a failed request, a refused name, a failed copy, a failed deletion of an old copy, or a failed move. A catch-and-rethrow would do the same job with more ceremony. One edge case: if the temp file is still locked when the finally runs, its own exception would hide the real one. Since the using blocks have closed the stream by then, that is probably unlikely. The header comment also needs to say that the name must be an installer's and that the temp file is removed on failure.

The error reaches the user through whatever the caller logs. I should check that a failure surfaces as "Couldn't download the right installer" in the setup log, and that the Install button becomes usable again so a retry is possible.

The test should publish the expected MSI under the name notes.txt and put a notes.txt containing "mine" in Downloads. Pressing install should then produce the refusal in the log, and the user's file must still read "mine". After restoring the real name, a second press should download oblalor-desktop-installer-1.2.3.msi into Downloads, hand it over as ReplacementMsi and close the form with result 0. Cleanup must remove the planted notes.txt.